The action that reads a player profile fills ValuesToDate_Values with boxed uint elements, even though that PlayMaker array is declared with Int elements. Anything reading the array as ints gets the wrong type. Each element should be stored as a boxed int so it matches the array's declared type.

Right now the loop copies each entry of tempValuesToDateValues, a List<uint> built from the profile's ValuesToDate dictionary, straight into the object[] assigned to ValuesToDate_Values.Values. Each element therefore ends up as a boxed uint. The comment above the loop even admits the mismatch: the array is set up for int elements. A boxed uint does not unbox as int, so consumers of the array probably fail or misbehave. The fix is to store each value with Convert.ToInt32. A plain unchecked cast would wrap silently, whereas Convert.ToInt32 throws when a total is above int.MaxValue. I would rather get the exception than a negative total, and the comment should say so. The sibling profile actions store the same values the same way and need the same treatment. Their tests currently expect 1999u and should now expect the int 1999, which pins the element type to int.